The test where the signed-in player's own profile leaves the opponent directory short only checks that one of two slots goes offline and that reopening the lobby brings the rival online. It never checks the offline slot itself: that it shows no outfit, and that a bot requested for it can be cancelled while waiting. Those checks should run in this exact scenario, before the lobby reopens, because this is how an empty slot really arises.

Right now the test sets VSLevel to 1 and currentVSPlayerCount to 2, and opens the lobby. It waits up to 300 for rivalSlotUI[1] to reach Offline, hides and shows the lobby, then waits for rivalSlotUI[0] to come Online. The no-outfit and bot-cancel behaviour sits in a separate test, ASlotLeftEmptyHasNoOutfitAndItsBotRequestCanBeCancelled. That test reaches an empty slot on its own, not through the run where the directory has too few opponents. I want those checks made on the slot this run actually empties, so I keep that slot in a local.

Once it is Offline, I assert that CharacterHandler.Instance.GetEquippedItemStaticOf(1, DCItemType.Helmet) is null. Index 1 matches the slot index, and an outfit left over from an earlier opponent would show up there. Then I call ButtonActA_AddPlyer and straight after ButtonAct_RemovePlayer, and assert isWaiting is false. Clearing the flag is not enough on its own. A bot request that is already in flight could still fill the slot a little later. So I run 100 frames and assert the slot is still Offline.

All of this has to happen before the SetActive(false)/SetActive(true) toggle. Reopening the lobby rebuilds the slots and would hide what the first pass left behind. The separate test's comment describes what this test now covers, so I move that description into this test's comment. Whether the separate test is still needed, or should be trimmed to something else, needs a look after this.